Tuning values for viking NPC behaviour are scattered as bare literals across many files. Examples are the hunger threshold, the veteran starting level, reach and range distances, and flee and stuck timers. The hunger check is repeated in several places. Each value should be defined once, so balancing it means one edit and the copies cannot drift apart.

In this file, the meal logic checks DaysWithoutFood() >= 1 before calling EatMeal(false). ApplyVeteranLevel returns early when GetLevel() >= 5. Otherwise it caps the roll at Mathf.Min(5, Plugin.MaxLevel.Value). The hunger threshold of 1 also appears in the status icons, the hungry tutorial, the eat-time check and the grumble reasons. If one copy changes and another does not, the icon, tutorial and actual eating behaviour disagree. The 5 in ApplyVeteranLevel appears twice for the same reason. I'll name them FoodHungryDays and VeteranStartLevel in the shared partial class, so every file uses the same definition. I'm choosing named constants over new config entries because the aim is consolidation without changing behaviour.

The mead check still compares DaysWithoutMead() >= 1 on the eat-time path, and I'm leaving that alone. Values must keep their exact old numbers: ChestReach 2.8f, FleeSeconds 5f, KillReach 4.5f, MarketRecoverDays 3f, MarketMaxDrop 0.5f, WorkerThreatRange 14f, and the rest. A test should confirm that hunger triggers at the same day count and that a Veteran still starts at min(5, MaxLevel).